Saving a scene produces broken JSON. Serialize, SerializeSubtree and SerializeEntity can return text that is cut off or empty, because the output is read before everything has been written out. Prefab instances also don't round-trip properly. The capture callback hands over a prefab's path and GUID, but writing an instance record needs the prefab's actual content so that only the overrides get stored. Saving a scene with a customised prefab instance should give complete JSON. Its instance record should name the prefab and list only what differs, and loading it back should restore the edits.

Each public entry point here creates a MemoryStream and a Utf8JsonWriter with `using var`, writes the document, and then returns `Encoding.UTF8.GetString(stream.ToArray())`. Utf8JsonWriter buffers internally and only pushes bytes to the stream when flushed or disposed. With `using var`, disposal happens after the return expression has already been evaluated. So whatever is still in the writer's buffer never reaches the string, and for small documents that can be all of it. The fix is to call `writer.Flush()` right before reading the stream, in Serialize, SerializeSubtree and SerializeEntity. I prefer an explicit flush to restructuring into using blocks because it keeps each method's shape unchanged. SerializeEntity matters most, because WriteEntity calls it recursively to build the body of a prefab record and then parses the result with JsonDocument.Parse. If that string is truncated, the parse fails for every prefab instance.

The second problem is the `prefabOf` contract. Today it returns `(Source, Guid)`, and that pair is forwarded to PrefabInstance.Serialize. A GUID only identifies the prefab. To write an instance as a reference plus overrides, the serializer probably has to compare the live entity against the prefab's own JSON, and it has no way to get that from a GUID. The caller already knows how to resolve a prefab key to its JSON, so the cleanest option is for the callback to return `(Source, Json)` and pass the JSON straight through. Looking the GUID up inside this class would pull a prefab registry into the serializer, and I'd rather not add that dependency.

The tuple type appears in the signatures of Serialize, WriteEntity, WriteEntityFull, SerializeSubtree and SerializeEntity, and all of them have to change together. PrefabInstance.Serialize must accept JSON as its second argument, and that still needs checking on its side. Every caller that builds a `prefabOf` delegate, mainly the editor's save path, also has to switch from returning a GUID to returning resolved prefab JSON. The doc comment on Serialize should describe the new pair.

A few edge cases need attention. Nested prefab instances go through `prefabOf` again inside SerializeEntity, so the inner records also depend on the flush and the JSON hand-off being right. Passing a null `prefabOf` must keep producing plain entity data. A prefab key that cannot be resolved is up to the caller, which should return null so the entity is written in full rather than as a broken reference.

The test should build a world with a tagged, positioned, component-bearing entity that has a child and a prefab instance under it. It should modify one instance property, serialize with a `prefabOf` that returns the key and the resolved JSON, and check three things: the record carries the prefab key, its overrides hold the changed value, and reloading reproduces the edit. A separate check that the returned text parses at all covers the flush.